Signing in from the Facebook prompt at game start only logs the player in and closes the prompt. Nothing rewards the connection, and nothing stops a reward from being paid again on a later sign-in. The first sign-in should link the player's Facebook id, grant the connect reward and show it in a popup. Later starts should not show the prompt, and any later sign-in, from any entry point, should pay nothing.

Today the start-flow test presses SignIn on the FBConnectView, runs the loop for a second, and checks three things: FB.IsLoggedIn, that the prompt is gone, and that the loading screen's JumpToNextScene2 label reads "Level 7". That covers the login but says nothing about a reward. I want the test to wait for the CommonPopUpView reward group after SignIn. It should check that the reward cell reads "x100", that item 1 then counts 120, and that UserStatusManager reports a stored FB id through FBIdExsits. Only after closing the popup should the prompt be gone and GameInitLoading appear. I'm dropping the level-label check because the popup now sits between the prompt and the loading screen, and the label isn't what this test is about.

The main edge case is paying twice. If the reward were keyed on FB.IsLoggedIn, logging out and back in would pay again. So I'll key it on the linked id stored in the user's status, which survives a logout. The test pins this down: after FB.LogOut it relaunches the same save and expects no FBConnectView. It then removes one of item 4 so the Lives refill is offered, and signs in again through RestoreLifeView's AskFriends. It asserts FB.IsLoggedIn and that item 1 is still 120. The world map gets its own test showing that AskFriends signs in and opens FriendHelpView.